Backups don't restore. The dump files written by the backup button come out damaged, so `svnadmin load` can't rebuild the repository from them. On some platforms the dump tool may not even start. A backup should be a byte-for-byte copy of what the dump tool produces, and should load back with the right revisions and file contents, for local paths and for remote URLs with user and password.

Right now the backup routine starts the dump program and turns on BeginOutputReadLine. ProcDataReceived collects standard output line by line into _outputstandard, and the result is written with File.WriteAllText. That breaks the dump. svnrdump/svnadmin output contains binary deltas and exact line endings, and reading it as text lines and re-encoding it rewrites those bytes. The same string is also used for the svnadmin-error-prefix check, which mixes the dump body with error detection.

There is a second problem. FileName is wrapped in literal quotes while UseShellExecute is false. No shell strips those quotes, so they probably become part of the executable name. I'll pass cmd as it is.

My plan is to copy StandardOutput.BaseStream into a MemoryStream and write it with WriteAllBytes. Meanwhile stderr is read asynchronously with BeginErrorReadLine, so _outputstandard holds only error lines and the error check applies to those. I need to confirm RedirectStandardError is set in the start info. Reading stdout synchronously while stderr drains on its own avoids a pipe-full deadlock. I buffer the dump instead of streaming it straight to the target file because the file should only be written when no error turned up. That costs memory for large repositories, which I accept for now. The parameterless WaitForExit still waits for the error reader to finish, so the check sees complete output.

The tests should back up a two-revision repository, load the dump into a fresh repository, and check that the youngest revision is 2 and that a.txt is intact. They should cover both a local path and an authenticated remote URL.